Price lists can already be imported, but nothing turns them into a cost estimate for the project. Users want an estimate kept in the model. It should price the modelled elements through rules that map a material to a price-list article. It should also hold manual lines, such as a composed article with a quantity or a fixed site-organisation item. The estimate should report its chapters, lines, totals with VAT, the elements left unpriced and the codes no list holds. Without this, the price lists cannot be used to cost a design.

Today the cost module registers only the price-list class and its import and template commands. There is no object to hold an estimate's settings or manual lines, and no query that prices the model. The pricing logic itself, the rules read from `settings.rules` and the JSON shape the window reads, live elsewhere: `ArticleRule.All` already looks for `settings.rules` on every entity of `Costing.Class`, and `EstimateJson.Of` formats a computed result. What is missing is the estimate as an entity and the commands around it, so I register `Costing.Class` as an "Estimate" class in the resource group, next to the price list.

The estimate stores two attributes, `settings` and `lines`, and I keep them as plain JSON instead of typed fields. The settings carry many knobs (price lists, derive, grouping, currency, rates, overhead, profit, vat, rules), and `Costing.Compute` probably reads them leniently. Duplicating that schema in the command would only drift. So `cost.addEstimate` takes a trimmed name, defaulting to "Estimate", deep-clones the settings and starts with an empty array of lines. One shared helper refuses settings that are not an object, with a message listing the expected keys.

`cost.updateEstimate` replaces lines and settings wholesale when each is given, and leaves them untouched otherwise. The edge case that matters is line identity. Lines are keyed by id, so a line with a missing or empty id, or one that repeats an id already seen, gets a fresh `ctx.NewId()`. The first holder of an id keeps it. Lines must be an array of objects, or the command is refused. I deep-clone every line so the caller's nodes are not attached to the model. The update goes through `Spatial.Require`, so a wrong id or class fails like the other modules do.

The `cost.estimate` query resolves the estimate through `Costing.EstimateOf`. When an id is asked for and does not resolve to that estimate, it throws. Otherwise it computes and serialises. The test should build a price list with a composed article, add a wall, terrain and planting, and add an estimate whose rules map materials to codes. It should set manual lines, including an unknown code, then pin the chapter order, the per-chapter direct sums, the composed article's M/L/value, and the net, VAT and total.